The content admin page has three problems. Column titles containing characters such as "<" or "&" produce malformed title XML. The layout is treated as changed even when no layout choice was submitted. The edit window takes its height from the view window's settings.

Today the title block is built by concatenating each posted "Title_" value straight between Name tags. A title containing markup characters therefore breaks the XML that is probably parsed again later. I escape each value with SecurityElement.Escape as it is appended, rather than cleaning input elsewhere. That keeps the text as typed and only affects how it is serialised. A test should save a title containing "&" and "<" and check that it round-trips. In the layout check, isApply becomes true whenever Layout.ID is numeric and differs from IsChoose. Per the nearby comment, IsChoose can be empty, so a missing choice wrongly looks like a change. I also require fun.pnumeric(IsChoose), so only a real numeric selection triggers it.

The third fix is a copy slip. ColumnOperateModiWinWidth reads wz["modi"], but the height reads wz["view"], so the edit window gets the wrong height. Switching it to wz["modi"].WinHeight makes both dimensions come from the modi entry. A test should confirm the edit window's width and height both match the modi configuration.